The game class keeps its sprites and textures in fields named mySprite1l, mySprite1s1, mySprite1a1, mySpriteTexturea/l/s and mySpriteTexture through mySpriteTexture3. These names say nothing about what they hold. A reader has to trace each one back to its Content.Load call to learn whether it is the character, the enemy, the projectile or one of the four direction arrows. This makes the Update and Draw logic hard to follow and easy to get wrong. The fields should carry names that state their role. Game behaviour must stay exactly as it is.

Today the class declares three ClassSprite fields and seven Texture2D fields whose names are opaque. The "fishbone" texture goes into mySpriteTexturea and backs mySprite1a1, which is the projectile. "MIMI" goes into mySpriteTexturel and backs mySprite1l, the character. "SMALL" goes into mySpriteTextures and backs mySprite1s1, the enemy that the comments call amongus. The four arrow textures load into mySpriteTexture, mySpriteTexture1, mySpriteTexture2 and mySpriteTexture3, in the order down, up, left, right. Nothing in those names says any of that. Draw is the worst case: under Dir == 3 it draws mySpriteTexture2, and the only way to check that this is the left arrow is to go back to LoadContent.

I want a pure rename. The sprites become myCharacter, myEnemy and myProjectile. Their textures become myCharacterTexture, myEnemyTexture and myProjectileTexture. The arrows become myArrowDownTexture, myArrowUpTexture, myArrowLeftTexture and myArrowRightTexture. I keep the existing "my" prefix so the new names match myHPBar and myCurrentHP, which stay as they are.

The code also suggests broader cleanups, and I am holding them back. One is to collapse the four nearly identical Dir branches in Update into one position reset plus a velocity lookup. Another is to rename the pc* size constants (pcWa, pcHl, pcWs and the rest), which carry the same a/l/s suffixes. A third is to swap the "amongus" comments for neutral wording. Each would be reasonable, but each either changes code structure or widens the review. Keeping this step to field renames means the only way to get it wrong is to miss a reference or map a name to the wrong object, and the compiler and the tests catch both. The pc* names can get their own pass later.

The mapping has to be exact, so I check it against the Content.Load calls and each use site. Every branch in Update's Dir handling resets the projectile and gives it a velocity. The spawn block and both collision checks use the enemy. The enemy-versus-character check subtracts one HP. The wall check uses Collides2 on the projectile. In Draw, the character texture is drawn into DestRect, and the arrow drawn under each Dir must keep its current direction: down for 0, up for 1, left for 3, right for 2. The projectile is tested and drawn in two places in Draw, and both need the new name.

One thing outside this class depends on the old names. The test fixture looks fields up by string through Get<ClassSprite>("mySprite1a1"), "mySprite1s1" and "mySprite1l". A reflection lookup does not fail at compile time. It would only break at run time, so those strings must change in the same step to "myProjectile", "myEnemy" and "myCharacter". I also need to search the rest of the project for any other string-based or reflective access to these fields, since the compiler will not flag those.

No new tests are needed, because behaviour does not change. The existing start-up test is the one to keep green. Through the renamed field it checks that the character's texture is 139 pixels wide, that the character sits at (400 - 139/2, 240 - 139/2), and that myCurrentHP starts at 5. The Projectile and Enemy accessors feed the other frame-stepping tests, so those should pass unchanged too. If any of them fails, a name probably points at the wrong object and needs fixing, not the test.